The find panel in the main window only searches the texts of a drawing, and only when a drawing has been handed to it. It knows nothing about the open project, so the cables, systems, circuits and locations whose tags hold a word cannot be found. It also cannot replace anything. Find should list the project's matching cables, systems, circuits and locations, followed by the matching drawing texts. It should work with the main window's active drawing. The panel should also let a user replace the text in the cables and systems found, and the change should be undoable.

Right now `ucFind` has one text box, a Find button and a list. `Find` clears the list and returns 0 when `Document` is null or the text is empty. Otherwise it walks the entities of `Document.ActiveLayOut` and adds the `TextString` of every `vdText` that contains the text, ignoring case. The panel never looks at the project. It depends on someone setting `Document`, which the main window probably does not do for its docked panel, so in practice it often finds nothing.

The panel lives inside `frmMain`, so it can reach its host through `FindForm()`. The main window exposes a `Workspace`, the active `Document`, and lists of cables, systems, circuits and locations as result items. The search logic for those item types already exists as static helpers: `FindCAbleItems`, `FindSystemsItems`, `FindCircuitItems` and `FindLocationItems` on the `Find` class in this namespace. `Replace` offers `FindAndReplaceInCablesGrid` and `FindAndReplaceInSystemsGrid`. I want the panel to call those helpers rather than grow its own tag matching. That keeps the matching rules, such as tags coming from XML cables, in one place. It also means the result objects are the real `CableItem` and `SystemItem` instances that highlighting and replace expect, not plain strings.

`Find` will list project items first, in the order cables, systems, circuits, locations, and then the drawing texts. The drawing is `Document` if one was set, otherwise the main window's `Document`. An explicitly set drawing keeps working, and the docked panel gets a drawing without extra wiring. An empty search text still clears the list and returns 0. When the panel is not hosted in `frmMain`, or the workspace is null, the project part is skipped and only the drawing is searched. The return value stays the number of entries listed.

`Replace` acts on what the last `Find` listed rather than searching again. The user sees the list and presses Replace on exactly those entries. It only touches `CableItem` and `SystemItem`, because those are the only types the replace helpers handle. Circuits, locations and drawing strings stay untouched. With an empty search text, or without a main window, it does nothing. After replacing, the list still holds the same objects, but their display text has probably changed. A `ListBox` does not re-read `ToString` on its own, so I reassign each item to itself to force a repaint. Recording the undo entry is presumably the replace helpers' job; I still need to check that they do it and update the item's text.

For the UI I add a second text box, `txtReplace`, and a "Ersetzen" button, `btnReplace`. They dock at the top in the same way as the existing pair, and the Controls.Add order keeps Find above Replace. I expose `Results` so tests and the main window can read what was listed. I add `SelectResult` so an item's `Highlight` can select itself in the panel. Other files must supply `frmMain.Workspace`, `TheFindPanel` and the item lists.

The tests should build a project with tags like "KAB-Nord-1" and "SYS-Nord". Searching "nord" must list exactly the cable and then the system, as `CableItem` and `SystemItem` in that order, which also shows the match ignores case. A word nobody holds must list nothing. Replacing "Nord" with "Ost" must rename both results in the list. It must also leave an undo entry that carries the old system text.